The PDF viewer's dialogs and toolbars still call helpers carrying the old "CalvaRo" name for localized strings, accessibility setup and theme keys. The viewer is exposed as SfPdfViewer, and its resource and extension helpers should follow that name. The sticky-note dialog and the other views should use the SfPdfViewer-named helpers, so the codebase is consistent and still builds after the rename.

In the sticky-note dialog, the close button gets its accessibility label through CalvaRoExtensions.SetAccessibility. The Insert button text and the editor placeholder "StickyNoteEditorPlaceholder" come from CalvaRoResources.GetLocalizedString. Other views in the same namespace are moving to SfPdfViewer, SfPdfViewerResources and SfPdfViewerExtensions. That includes the page layout toolbar, the page navigation dialog with its "SfPdfViewerTheme" key, and the desktop primary toolbar. So this file has to match, or it would stop compiling once the old names are gone. I'm keeping the calls identical and swapping only the type names: same keys, same "Close" label, same empty hint, same SemanticHeadingLevel.None. That keeps the behaviour change at zero.

I could leave aliases that forward the old names to the new ones, but that would keep two names alive. A straight rename is cleaner. I still need to search the project for any leftover CalvaRo references, including theme resource keys and XAML, probably in files I haven't touched yet. For tests, I'd check that the localized Insert text and the placeholder still resolve. I'd also confirm that the close button's semantic description stays "Close".